The computer opponent can freeze the whole game. When none of its pieces can make the random step it falls back on (for example its last piece is a rat boxed in by water, or it has no pieces left), the AI never returns and the game's frame hangs. It should instead pass its turn, and the player should get the move back. Its sense of danger is also off: it should treat the elephant as no threat to a rat, and still see a rat as a threat to its elephant. Tests should cover both.

Right now crushPunyHuman looks for a capture, then a flight from a stronger neighbour, and finally draws random pieces and directions inside a while (true) loop until one lands on empty land. Its own comment admits that if no listed node has an empty land neighbour among the ones tried, it never returns. With no pieces at all, pieceList is empty and random.Next(0) returns 0 every time, so the draw still yields no move and the loop never ends. I'll cap the loop at 1000 draws and return null after that, meaning a pass. I prefer a bounded draw over enumerating every legal step first, because the random fallback stays as it is and a pass only happens when nothing turns up. The class summary and the return doc need to mention null. The caller in the gameplay screen indexes aiMove straight away, so it must check for null, set turn back to 201 and return.

The threat test in the flight code compares neighbour.type != 17 and n.type != 10. Those are node (square) types, not the pieces on them, so the rat and elephant exception probably never applies. I'll change it to getContentType on both sides, excluding only the case of an elephant next to our rat, and keep the rat-beside-elephant clause. The same test is repeated for squares around the escape square, so both copies change.

For tests, I'll box the computer's only remaining piece, its rat, in at (5,4). With it there, and again with no pieces left, crushPunyHuman must return null within a timeout run on a task, so a hang fails the test. An elephant test should show it still takes a lion beside it. With a human rat beside it, game_logic on the chosen move should give 501 or 502, probably a plain move rather than an attempt on the rat. A gameplay test should confirm that the player moves again after the computer passes.